The report pages, such as Detailed Attendance, cannot ask the shared helper class whether a given page is covered by the installation's licence. Today that class offers only the menu and date helpers. Pages need a yes/no answer by page id so they can choose between the standard and licensed layouts.

cls_Common holds only the menu and date helpers, so a page that has to pick a variant by licence, like the detailed attendance report's page 185 path, has nothing shared to ask. I'll give cls_Common a method that takes a page id and returns an int flag, 1 or 0. That matches the style of CheckIndividualUser, so callers can compare both flags the same way. I'd rather fetch the data through GetReports.GetDataSet and a stored procedure with a Hashtable of parameters than open a connection here, since the other data helpers being written alongside go through it too. The class will need System.Collections and System.Data imports, and its summary should mention the new job.

I'll keep the method to a plain flag and leave the licensing rules themselves to the database. A test should check that a page's standard and licensed modes render for the fixture data. Callers in the report pages still need a look to confirm which page ids they pass.